In the EMV credit-terms check, the block guarded by this condition fires whenever neither the integrated request's terms nor the pinpad's terms are immediate charge or installments. It fires even when both already match the credit terms in the output object. It should only fire when at least one of them differs from that output value, so consistent transactions aren't handled as a mismatch.

Today the guard around this block is a chain of four negated equality checks. It enters only when integratedReqCreditTermsObj and pinpadCreditTermsObj are each neither CreditTerms.immediateCharge nor CreditTerms.installments. Nothing compares them with the credit terms already recorded in globalObj.outputObj.creditTerms. So if both sides carry some other term that agrees with the output value, the body still runs, and that is probably what is being reported.

I am adding one more conjunct to the condition. It reads the output value with oGe.getInt32Value on creditTerms.valueTag, casts it to CreditTerms, and requires that either the request value or the pinpad value does not equal it. I keep it inside the existing condition rather than adding an early return so the body stays untouched. A test should cover four cases: both sides matching the output, which skips the body; exactly one side differing, which enters it; both differing, which enters it; and either side being immediateCharge or installments, which still skips. It is worth checking how getInt32Value behaves if the tag is missing.